The restore UI controls read their settings from registry paths under the old vendor names "Example Vendor LLC", "Quantum Tech, Inc." and "Sample Vendor". Installs now write under "FennoVik, Inc.", so these reads find no key. The DLog flag, the log folder and the retry settings are not picked up. The code also opens HKLM through the remote-registry API with an empty machine name, which is a roundabout way to reach the local machine. The restore code should read its settings from the FennoVik, Inc. location, both native and Wow6432Node, and should access the local registry directly.

In this file, two setup routines follow the same pattern. One sets intDownloadRetryCount to 10 and the other to 5. Each checks IntPtr.Size == 8. In a 64-bit process it opens the Software\Wow6432Node\...\Remote Backup\Settings key under LocalMachine. Otherwise it opens the plain Software\...\Remote Backup\Settings key. It then reads "DLog" into Manager.sDEVLOG, with "False" as the default. After that, each routine calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") and opens the settings subkey again as regKey1, presumably to read the log folder, log level and related values. All of these paths use "Example Vendor LLC". On machines where the product registered under the new vendor name, OpenSubKey returns null, and the GetValue call on reg or regWOW64 probably throws.

The need is a vendor rename. The settings root is now "FennoVik, Inc.", and every hard-coded path in the restore code has to follow it. The other files use different stale names ("Quantum Tech, Inc.", "Sample Vendor"), so the rename is a consolidation onto a single vendor string. I need to replace every occurrence in this file: both the Wow6432Node and native variants in both routines, and the regKey1 path.

I'm also switching regKey from OpenRemoteBaseKey with an empty host to Microsoft.Win32.Registry.LocalMachine. The remote call with "" refers to the local machine anyway, but it goes through the remote-registry machinery, and that is probably why some setups fail or behave oddly. Registry.LocalMachine is the direct route, and the explicit reg/regWOW64 branch above already uses it. Aligning the two keeps the code consistent. One alternative would be to hoist the vendor path into a constant, as the BMRAction class does with REG_CLIENT_SETTINGS. For this file I'm keeping the literal strings in place, which keeps the change minimal and matches the existing layout.

Edge cases remain the same. If the FennoVik key is absent, reg, regWOW64 and probably regKey1 will be null, and the GetValue calls will fail just as before. I'm not adding null handling here, so the behaviour for a missing install is unchanged. I'm keeping the IntPtr.Size branching unchanged. Note that regKey1 always opens the non-Wow6432Node path, even in 64-bit processes, so on a 64-bit process where the values exist only under Wow6432Node, that lookup may come back empty. That existing behaviour still needs a look, but it is not in scope.

The other files get the same treatment: the SwitchSQL read, the Exchange Server plugin keys, the ClientDB lookups and the BMRAction constants. Any further references to the old vendor names elsewhere in the solution still need a search. A test should create HKLM\Software\FennoVik, Inc.\Remote Backup\Settings, and the Wow6432Node equivalent for 64-bit, with a DLog value. It should then confirm that both routines set Manager.sDEVLOG from it and that regKey1 resolves to a non-null key.